After zooming, panning, resizing, changing an axis range or adding points, a line series can resume its point mapping where the previous frame stopped instead of at the new view's start. Parts of the line may then be missing or drawn against stale positions until something else forces a full rebuild. Whenever the view releases a series, the next frame should map that series' points again from the start of the current view.

Right now the base series keeps LLB, described as the count of line values drawn, and it starts at 0. ClearAllCacheOnViewArrange is empty because only the freeform series was thought to cache anything per view arrangement. Some derived series also keep their own resume markers: one has EF (starting at -1) next to an X position AF that defaults to 0, and another has m_iStartPointIndexNext (starting at -1). Nothing here ties those markers to the view's release, so a stale index or X probably survives a zoom or pan. I want one meaning for LLB: the index of the last line point mapped, with -1 meaning "none, seek the view's start". That makes 0 a real index. EF and m_iStartPointIndexNext become properties over LLB, so resetting LLB resets them too. I prefer that to resetting each field at every zoom, pan or range call site, where one path would easily be missed.

In this class I override ReleaseDrawData. It clears the draw data of every group in ZLB, marks both entries of m_aHasPointsChangedSinceLastDrawdataUpdate as changed (both sides of a two-sided series), and calls ClearAllCacheOnViewArrange, which sets LLB back to -1. The series that owns EF also needs AF reset to double.MinValue, both at start and on a view arrangement, so its mapping doesn't skip from the last X it saw. The other users of these fields still need a look. Tests should zoom, pan and change axis ranges, and append points after scrolling, then check that the drawn line covers the whole visible range.